In the station UI, three background jobs run on BackgroundWorker instances, and when one of them throws, the exception disappears without a trace. The worker is just disposed and nobody can tell that the operation failed. These failures should be written to the error log under the serial-port category so field problems can be diagnosed.

Each of the three places creates a BackgroundWorker, sets up its DoWork handler and calls RunWorkerAsync. The RunWorkerCompleted handler does one thing: it disposes the worker. An exception thrown inside DoWork does not reach any caller. BackgroundWorker catches it and puts it in RunWorkerCompletedEventArgs.Error, and since nothing reads that property, every failure is silently dropped.

I'm adding a check of args.Error in each completed handler and passing it to Log.GetIns().WriteErrorLog with Log.LogType.SerialPort, which matches what these jobs appear to do. Disposal stays exactly as it is, after the check. I could wrap each DoWork body in try/catch instead, but reading the Error property covers the whole body in one place. It also leaves DoWork's current behaviour alone. Cancellation doesn't apply, since these workers are probably never cancelled.

A test should force DoWork to throw and check that one error entry is written with the SerialPort type and that the worker is still disposed. A second test should confirm that a normal run logs nothing.